The server proxy raises its connection lifecycle events (connection error, connection established, authenticated) under the generic SimpleEventType codes. Lobby and DB clients need to subscribe to these events under a connection-specific event type. Until the proxy raises them that way, those subscribers never hear about connect or authenticate changes.

Today the proxy raises three events through eventMessenger. When the connected flag drops, it clears isAuthenticated and raises SimpleEventType.ConnectionError. When the connection succeeds, it raises SimpleEventType.Connected. In the authentication callback it raises SimpleEventType.ConnectionAuthenticated. The listener side is moving to a dedicated ConnectionEventType enum. The lobby manager's add and remove calls and the DB manager's ConnectionError/ConnectionEstablished subscriptions now key on it, so the codes the proxy raises have to match exactly.

SimpleEvent now takes a plain int eventType, so I cast the enum at each Raise call. Connected maps to ConnectionEstablished, since that is the name the DB subscriber uses. I'm not introducing a new event class; keeping SimpleEvent keeps the change small. Other users of the old SimpleEventType connection values probably exist and still need a look.

A test should check three things: a disconnect raises ConnectionError, a connect raises ConnectionEstablished, and a successful authentication raises ConnectionAuthenticated, each under the ConnectionEventType codes.